The experience-properties code sizes its audio and video property arrays with bare literals, 9 and 4. These counts are easy to get out of step with the properties actually filled in. The sizes should be named so the intent is clear and each count lives in one place.

For an audio experience with a current track, the code allocates an ExProperty array of 9 and fills it with AlbumArtist, AlbumTitle, Label and the other fields. For a video experience it allocates an array of 4 for the chapter-related properties. The literal sizes say nothing about what they count. If someone adds a property and forgets to bump the number, they get an out-of-range write at runtime. I'll replace both with class-level constants, AUDIO_PROPERTIES_COUNT and VIDEO_PROPERTIES_COUNT. I'm keeping them as named constants rather than switching to a list, so the array type that consumers receive stays the same.

The constants must hold exactly the old values, 9 and 4, because I'm not touching how the arrays are filled. I still need to check that no index elsewhere relies on those numbers. This fits the same cleanup in TimeCal (mCount) and the access-rights code (DACL_SECURITY_INFORMATION, MAXDWORD). A test should confirm that each array's length equals the number of properties populated for a track and for a video.